The -character conversion is unreliable. If the source file can't be opened for writing, the run fails, even though it only needs to read the file. The -utf8, -marc8 and -raw options also don't convert as they do in -break and -make, so round trips fail. -raw should leave the MARC-8 bytes unchanged. Character conversion should work from read-only sources and give the same byte-for-byte results as the other modes, for both binary and mnemonic input.

IsMARC sniffs the first 1024 characters through a FileStream opened with only FileMode.Open. That asks for read/write access, so a read-only or immutable source throws before any conversion starts. Opening it with FileAccess.Read is all the sniff needs. Character mode then hands iEncoding straight to ReadMarc or ReadMnemonic. The break and make paths expect their own encoding codes, so the raw option flag value is being read as something else. I'll remap it per branch, the same way break and make do. The binary branch maps 4→4, 3→5 and everything else to 1, and the mnemonic branch maps 4→2, 3→3 and everything else to 1. I'm mirroring the existing mode mappings rather than adding new reader parameters, because the readers already understand those codes. I should still check that the break/make switches really use these exact values.

The test should make the source immutable with chattr +i and run -character -utf8 and -raw against it. Raw output should equal the MARC-8 input of two records, and a UTF-8 → MARC-8 round trip should restore the original bytes. The test should also cover a .mrk source going through -utf8 and -raw, whose output must match the binary-path results. The finally block has to clear the immutable flag.